Several option source files under MiraTo.M3DStandard, including the SyteVex ones, import namespaces they never use, such as MiraTo.D3Viewer.Core.Rendering, MiraTo.M3DApp.Messages and MiraTo.Messages. These stale imports hide the files' real dependencies and raise analyzer warnings. They should be cleaned out without changing behaviour.

This SyteVex option file in MiraTo.M3DStandard.Option.SyteVex imports MiraTo.D3Viewer.Core.Rendering, MiraTo.M3DApp.Messages and MiraTo.Messages, and as far as I can tell nothing in the body refers to a type from them. They look like leftovers from earlier code that used message dialogs or rendering types. Sibling files have the same pattern, for example the VelteTro files and the Option file that pulls in Batch, Logging, CommonDialog and Setting, so I am pruning those in the same pass.

I drop only the directives and leave the remaining imports and their order alone, so the sort order that already exists is not disturbed. The risk is an extension method or a type whose name is only resolved through one of these namespaces. An import that is really needed would make the build fail, so I will rebuild to catch that. The build is the real test, along with a check that no new unused-using warnings appear.